The corpse flower's public state property is called `CorpseFlowerState1`. That name is awkward and the trailing "1" is unclear, so it reads badly both in the flower's own logic and in the test that checks the flower is muddled after a bomb. Callers should be able to read its state under a clear name.

SceneItemCorpseFlower keeps a private `corpseFlowerState` field and exposes it through a public property named `CorpseFlowerState1`. The trailing "1" is probably there to avoid clashing with the nested enum type `CorpseFlowerState`, but the suffix means nothing to anyone reading the code. Inside the class, each use reads like `CorpseFlowerState1 == CorpseFlowerState.Idle`, which makes the attack trigger, the outlook trigger, HoldOff and OnBombTrigger harder to scan. Renaming the property to `State` fixes this, because `State == CorpseFlowerState.Muddle` is unambiguous and avoids the type-name collision. I am keeping the enum name and the backing field as they are.

The rename is purely mechanical. Every getter and setter use inside the class, including those in the timer callbacks, has to switch over, and so does the test's cast-and-assert after the bomb click. Any other external users of `CorpseFlowerState1` still need a search, since they would stop compiling. Behaviour should not change. The existing test asserting `Muddle` after the skill button keeps pinning that down once it reads `State`.